The sales invoice table in the brametra.SalesOrder.Invoice code types most of its numeric columns as whole numbers: auxiliary quantity, list price, discount rate, quantity, sales amount, tax rate, tax-inclusive unit price, tax amount and total with tax. Invoices routinely involve fractional values, such as prices with cents, percentage rates and partial quantities. Those values are lost or rejected. The invoice should keep fractional numbers in all these fields so amounts and totals come out right.

The invoice DataTable, dtInvoice, sets up its columns in one block. Of the numeric ones, only 不含税单价 (unit price without tax) is typed float. 辅助量, 定价, 折扣率, 数量, 销售金额, 税率, 含税单价, 税额 and 价税合计 are typed int. A DataColumn typed int either converts or refuses a value like 12.5 or a tax rate like 0.17 when it is assigned, so prices, rates and money come out wrong or fail. The existing float column shows the table was already meant to carry fractional prices, and the other fields were probably just not updated to match.

The smallest fix, and the one consistent with the code as it stands, is to type these nine columns as float, like 不含税单价. decimal is usually better for money, and I think about it. But switching everything to decimal would leave the table with mixed types unless I changed 不含税单价 too. It could also clash with code that reads these cells expecting float. So I stay with float and keep the table uniform. The string columns (批号, 单位, 辅助单位, 原因码, 备注) stay as they are.

Code that fills or reads these cells needs a look. Anything that casts a cell to int, or fills it with Convert.ToInt32, will now throw or still truncate. Grid formats that assume integers may also need adjusting. A test should add a row with fractional values in each changed column, for example a price of 12.5, a rate of 0.17 and a quantity of 1.5. It should check that the values read back unchanged within float precision and that the tax and total fields keep their fractional parts.